The level-building code in TunnelRushExample sets component fields through tuple assignments. These need a C# version newer than some of our target toolchains accept, and they are harder to read. The setup for inside/outside switches, section breaks and level sections should use plain one-field-per-statement assignments. Values and behaviour stay exactly the same.

Three helpers fill in newly added components with tuple deconstruction. The one that builds a switching block sets insideTunnel and playerRadius on a SwitchInsideOutside. The section break block sets increaseFactor to 1.25f and message on a SectionBreak. Section sets firstBlock, lastBlock, blocks and sectionLength to 8f on a LevelSection. Tuple deconstruction into fields needs C# 7 language support and probably pulls in ValueTuple. That is a likely reason these lines fail on older compilers or Unity profiles, and they are also awkward to scan. I will write each field on its own line with the same value and the same order.

Nothing reads between the assignments. Each right-hand side is a parameter or a constant, not another field of the same object. So splitting them cannot change the result the way swap-style tuple assignments could. The other files in this change probably make the same conversion, and any remaining tuple syntax elsewhere still needs a look. A test should build a level and check that every field on these components has the expected value, for example increaseFactor at 1.25f and sectionLength at 8f.